The twist (stretch) energy term no longer fits the energy-function base class that every other term now follows. It still exposes the old property-style texture and frame accessors, the old scoring entry point, and old helper and field names, so it will not build against the current base. The two pose solvers also have to special-case it instead of driving it with the same frame-setting and scoring calls they give the other terms. It should conform to the current base contract and keep its angle-based twist weighting, now stated in degrees.

Right now TwistEnergyCalculator overrides members that are shaped like the old base API. BoneTextures and OverlayTextures are properties over mTextures and mTextures2. GetFallbackTexture returns null. Frame is an overriding property whose setter calls base.Frame and then Update(). AccumulatePoses adds GetStretchAmount(buffer[i].Pose) into each result slot and then calls EnergyFunctionBase.LogisticCompress on the whole array. The other terms in PoseSolver and PoseSolver2 are already driven through SetCurrentFrame and ComputeCollisions, while this one is still reached through twistEnergy.Frame = ... and AccumulatePoses. That mismatch is the whole problem: the base now defines method-style accessors, and this class has fallen behind.

So I am moving each override onto its counterpart in the current base. The two texture properties become get/set method pairs for the render targets and back targets, still backed by mTextures and mTextures2. The null-returning texture getter becomes GetOutputTexture. The frame setter becomes an override of SetCurrentFrame that calls the base and then Update(), so the recompute-on-set behaviour stays. I considered dropping Frame entirely, but Update and GetStretchAmount read it in several places. Keeping a private, get-only Frame that returns GetCurrentFrame() leaves those bodies alone and stops the property from looking like part of the override surface. The frame's pose member is now lower-case pose, so every Frame.Pose and buffer[i].Pose access moves to pose.

The angle call moves to VectorMath.AngleBetweenDegrees3D, and the weighting comment should then say plainly that the weights are in degrees. The thresholds stay as they are: 10 and 30 in the comment, with tolerate = 10f in the code. Below 10 a child counts as fully straight with weight 1, the weight ramps linearly up to 30 (20 gives 0.5), and at 30 or more it is 0. Math.Abs still wraps the angle, so sign doesn't matter. I still need to confirm the degree-returning helper matches what the old call returned. If it doesn't, the same thresholds would quietly mean something else.

Two renames need a closer look rather than a blind swap. LogisticCompress becomes EnergyFunctionBase.Discard, still applied once to the whole result array after all poses are added. In PoseSolver2 several terms write into one shared results array, so I should check what Discard does to values already accumulated by earlier terms. GainAdjust becomes AverageDistance as the final multiplier in GetStretchAmount. I need to verify that this base member still plays the scaling role GainAdjust did. Outside this class, both solvers switch to twistCalculator.SetCurrentFrame / twistEnergy.SetCurrentFrame and to ComputeCollisions. PoseSolver's PrepareFrame override also now carries a readable name, and twistEnergy's call there follows it.

A test should pin down that SetCurrentFrame on the calculator triggers Update, and that a null frame returns early without touching pose. It should check that ComputeCollisions adds one stretch value per buffered frame into the existing result slots, not overwriting them. It should also fix the weighting curve at known angles: 5 degrees gives 1, 20 gives 0.5, and 30 or more gives 0. Finally, it should check that both solvers build and score poses with the twist term included.